After mods are installed, the installer saves which packages went in, but that bookkeeping sits inside one dedicated helper in the main window. Finishing an installation should become one shared completion step that every install path goes through. Otherwise the saved package list and the known games can drift apart depending on how an install was started or resumed. The current behaviour must be preserved: nothing happens without a saved state and a chosen game, and a recording failure gives a warning.

Right now `RecordInstalledPackagesAsync` does all of the work itself. It returns null when `_saved` or `_game` is missing. On a background task it checks whether the client's "mods" folder exists under `_game.CratePath` and passes that as `jarInstalled` to `InstalledPackageService.RecordInstalledPackages`, together with `updateOnly`. It then rewrites `_saved.PreinstalledModKeys` in ordinal order and puts `_game` back into `_games` by matching root and crate path. A cancellation during `_lifetime` shutdown is swallowed and returns null. Any other exception is logged as "record-installation", and the method returns the Ukrainian warning that the mods were installed but not recorded.

I want this logic to live in a single `CompleteInstallationAsync` so that installation completion is owned in one place. The other flows now being added, such as recovery before the mod list opens, can then probably share it instead of copying it. I keep `RecordInstalledPackagesAsync` as a thin forwarder that passes `packages` and `updateOnly` through, and I move its contract into a doc comment. That way existing callers need no edits. I still need to check that `CompleteInstallationAsync` keeps the early null return, the cancellation filter, the logging and the exact warning text. It must also keep the ordinal key order and the `_games` refresh. A test should pin down null on success and on a missing game, null on lifetime cancellation, the warning string when recording throws, and deterministic key ordering.